Tool models no longer line up with the rest of the SDK layer. The event sink and the tool catalogue they rely on now use different names, so tool listeners cannot hook begin, end, progress, cancel, reset, item-found and path events. Saved results never read back because the read key differs from the one written. Restoring a profile's sub-tools also assigns a saved expanded state the model cannot hold. Tools should again report actions to listeners, return stored results, and keep each entry's expanded state across sessions.

The tool model keeps an internal ActionModule of type ToolActionModule, built in the constructor with the model itself. Its public events (ActionBegin, ActionEnd, ActionProgress, QueryCancel, ResetCancel, ItemFound, PathUpdate) hold no handlers of their own. Each add and remove forwards to a same-purpose event on that module: ToolActionBegin, ToolActionEnd, ToolActionNotification, ToolActionCancel, ToolOnResetCancel, ToolItemFound and ToolCurrentPath. The sink the engine actually calls into is now ToolSink. Its events are named OnToolActionBegin, OnToolActionEnd, OnToolProgress, OnToolCancel, OnToolResetCancel, OnToolItemFound and OnToolCurrentPath. So I retype the field, construct a ToolSink(this) in the constructor, and point each forwarder at the matching new event. The public event names stay as they are, so subscribers see no difference.

ReadToolResult builds its lookup key as ToolID, a dot, then the profile, for example "ToolUnknown.Default". The writer, StoreToolResult, joins the same parts with an underscore. A stored result is therefore never found, and ConvertToToolResult gets whatever SelectValue returns for a missing key. I could change either side to match the other, but existing stored rows were written with the underscore. Changing the reader keeps those rows valid. I update the comment as well, so it names StoreToolResult as the source of the format and shows "ToolUnknown_Default".

GetToolList rebuilds a profile's sub-tools from saved settings and skips entries whose IsEnabled is false. For each entry it takes the registered tool from SDKModel.Tools and copies it from that tool's RawData. It then overrides IsSelected, IsExpanded, DisplayName and Description, but only where the saved value is a JValue. newTool is dynamic, so assigning IsExpanded to a model with no such property probably fails at runtime with a binder error as soon as a saved setting carries it. I add a plain auto property IsExpanded next to ShowProgress, documented as restored by GetToolList. The catalogue's copy method is now CreateInstance rather than CopyFrom, so that call and the summary comment move to the new name. The JValue guards stay as they are, so a missing or non-scalar saved value still leaves the fresh instance's value alone.

Elsewhere, the profile class has to call GetToolList and ParseOptions(profile.Options) instead of GetTools and GetOptions. It also drops the ACController import, and its PerformAction gets default values for Param and SaveResult. Those changes belong to other files, but they only compile and behave together with this one. I still need to confirm that nothing else in the project subscribes to the old module's event names directly.

Edge cases: a profile name containing an underscore could in principle collide with another key. That is the writer's format already, and I am matching it, not redesigning it. A saved IsExpanded that is a JObject or JArray is ignored by the guard. Because the constructor always assigns a new ToolSink to the field, the forwarders can never hit a null field once construction finishes.

Tests should drive models through SDKModel.Tools. The catalogue should hold one model per ToolEnum value, each of the right kind, and profile sub-tools should be copies, not the catalogue instances. An analysis run should raise pending, begin, progress, end and pending-false in that order, and return a result with the right tool, profile, action and no error. A listener that sets Cancel should stop the run and raise ResetCancel. A stored result should read back under the same key. A saved IsExpanded should survive GetToolList.